When a coupler's link device builds its startup parameter file, the log already names the watchdog (0x2100.0x01) with value 0x01F4. But the WRITE line in the file is not pinned down. The test only checks the "WRITE " prefix, the "=500" value and a total of 24 bytes, so any five-character address passes. The file should name the watchdog object itself, "WRITE 0x2100.1=500", so the device gets the parameter at the right index and subindex. The test should check that exact text.

The startup test today runs the program chain and ends with CreateSmlByteArray and then messages. It checks the "Adding section" and watchdog log lines. For the file it checks only that one output line starts with the bytes for "SECTION", a newline and "WRITE ", ends with the bytes for "=500" and a newline, and is 24 bytes long. So whatever address sits between "WRITE " and "=500" goes unchecked. The file should carry the object as index and subindex, here 0x2100.1, which makes the line 27 bytes. I will check that whole byte line exactly with Assert.Contains instead of keeping the prefix/suffix lambda. An exact match catches a wrong index, a wrong subindex form, or a leftover device address.

The fix belongs in the code that writes the WRITE entries; that code still needs a look. The related change in another file adds a test that a link device follows the address its device is given, so the file's address has to stay separate from the device's network address. In the startup chain I add "wait 500" before messages. The file's text and log lines are probably produced or flushed after the call returns, and without a short wait the test could run before the output line exists. The exit code check and the two log assertions stay as they are.